The layer-standard grid dialog declares its column positions in the `dlgcols` enum, but many places still reach into rows with bare numbers such as 0, 1, 6 and 7. The enum's own comment warns that reordering or renumbering columns means hunting down those literals by hand. Missing one would silently read the wrong cell, for example when checking duplicate component names, saving structural layers, or opening the mapping and values dialogs. I want every cell access in this form to follow the enum, so that moving a column is a one-place edit.

The grid in this form already has a `dlgcols` enum whose values are the column indexes. Some code uses it: the values dialog handler reads `v.CurrentRow.Cells[(int)dlgcols.Values]`. Most other reads still use literal indexes. `Cells[0]` is the component name. It is read in the row scan near the top, in the duplicate-name check, in the save loop, in both dialog-opening handlers, and for the previous row's component. `Cells[1]` is the length, `Cells[6]` is the context, and `Cells[7]` is the values column used when saving the structural layer. The enum's summary comment itself admits that these bare numbers (0, 1, 6, 7) must be fixed by hand whenever the enum changes. So the enum is only half doing its job.

The fix is to replace each literal with `(int)dlgcols.X` for the matching member: `Component`, `Length`, `Context` and `Values`. Once that is done, the sentence in the summary about hand-editing the bare indexes is no longer true, so I trim it. The remaining sentence still correctly says the values are column indexes and that changing them moves the columns.

I could look cells up by column name instead, using `Cells["..."]` with the DataGridViewColumn names. That would decouple the code from order entirely. However, it would need the column `Name` properties to match something stable, and I would have to verify how the columns are created. The file already treats the enum as the source of truth for positions, and existing code casts it to int. Following that pattern keeps the change mechanical and consistent. I also keep the existing null checks and `.Value` checks exactly as they are, just indexed through the enum, so the control flow doesn't change.

The key correctness point is mapping each literal to the right member. I rely on the existing comments and usage: "component name, context and length cells" matches 0, 6 and 1 in the mapping handler. The `Values` member is already used for the values cell elsewhere. I need to confirm in the enum body that `Component` = 0, `Length` = 1, `Context` = 6 and `Values` = 7, so that current behaviour is unchanged. If any of these differ, this refactor would quietly change which cell is read. The `Cells.Count > 0` guard in the first loop only proves that index 0 exists. With `Component` at 0 that is unchanged, but it is worth remembering if the component column ever moves.

Nothing outside this file needs to change. The enum is public, but I'm not changing its values, only consuming them. I should still search the file for any remaining `Cells[` with a numeric literal, so that no stray one survives. That is the whole point of the cleanup. The `dgrPrev.Cells[...]` read in the values handler still calls `.Value.ToString()` without a null check; I am only re-indexing it here.

For testing, the behaviour should be identical. Worth pinning: the duplicate component name detection still triggers `COMP_NAME_DUPLICAT`. Saving marks the row matching `comboBoxStructural.Text` as "True" and reads its values from the values column. The mapping dialog still opens only when component, context and length are all filled, and parses length correctly. A further useful check is to swap two enum values together with the grid's column order and confirm these paths still read the right cells.